When a service call comes back unauthorized, the add-in handles the token check badly. One response can set off several token-refresh attempts in a row. A refresh that succeeds can still fail to retry the original request, because a later check sees a different outcome. This affects logging in, adding activities, saving leads and contacts, fetching the account list and loading master data. Each response should be classified exactly once, the matching branch should act on that one outcome, and a granted token should always lead to exactly one retry.

Each of the affected service methods sends a request and logs or reads the response content. It then branches on the token status through a chain of comparisons: Authorized, NewAccessTokenGranted, NginxError, SessionExpired. Every comparison calls CheckToken(response.StatusCode) again. When the status is not Authorized, the chain makes a second call. Anything that falls through to the last branch makes four calls for one response.

That would not matter if CheckToken were a pure mapping from status code to outcome. Its outcomes suggest otherwise. "NewAccessTokenGranted" means it probably tries a token refresh against the server and stores the new token as a side effect, though I still need to confirm that inside CheckToken. If so, an unauthorized response first triggers a refresh inside the Authorized comparison. The grant is then thrown away, and the NewAccessTokenGranted comparison runs a second refresh. That second refresh may fail or return something else. In that case the retry branch is skipped even though a token was granted, and the server sees extra refresh traffic. The outcome the code acts on is not the outcome of the first classification.

The fix is to call CheckToken once per response, keep the outcome in a local int named result, and compare that value in every branch. I considered turning the chain into a switch on the call. That would work as well, but it reshapes more code. A local variable keeps the existing branch structure and comments and changes only what the comparisons read. I also considered making CheckToken idempotent, for example by caching per response. That spreads the fix into the token logic and hides the real problem, which is calling it several times. Each branch body stays the same. The login path still re-executes through restclient.Execute(request). The others still retry through ExecuteRequest with their own operation name: addActivity, savePlugInLead, savePlugInContact, getAccountListByUser, getMasterData.

Some edge cases matter. After a retry, the new response is never checked again. So a retry that is itself unauthorized is not refreshed a second time, which avoids loops. I am keeping that behaviour as it is. The empty Authorized, NginxError and SessionExpired branches behave as before. Now they are reached based on a single classification rather than whichever call happened to match. I have to check that no method already declares a local named result in an enclosing or sibling scope, because C# rejects that name clash. The pattern repeats across six methods, so I should search the rest of the class for any other CheckToken chain and give it the same treatment.

The test has to pin down call counts, not only final results. A scripted local HTTP server is a good fit. It can answer each operation with a chosen status and body and record the operations it receives. One case answers the first call to an operation as unauthorized, lets the refresh succeed, and then answers the retry normally. The recorded operations should show exactly one refresh followed by exactly one retry of the original operation.

A second case makes the refresh fail. It should show one refresh attempt and no retry. A third case returns a plain authorized response and should show no refresh at all. Covering one or two of the service methods this way, for example saving a lead and loading master data, checks that each uses the stored outcome and retries through its own operation name.